In the notice preview handler, the loop over the returned preview strings uses a vague variable name, `str`. That makes it harder to tell what each element stands for. Rename it so the code says these are notice texts. Behaviour must not change.

The completion handler walks `e.Result` with a counter `i`. It assigns each string by position. Index 0 goes to the email subject box and 1 to `emailFrame.NavigateToString`. Index 2 goes to the voice preview and 3 to the text preview. Index 4 goes to the facility email subject and 5 to `facilityEmailFrame`. The loop variable is called `str`, which only restates its type. Each element is really one rendered piece of a notice, so I'll rename it to `notice` throughout the loop body.

This is a pure rename inside the `foreach`. The null check, the index mapping and the `i++` stay exactly as they are. Nothing outside the loop uses the variable, so no other file needs touching. Before picking the name, I should check that no field or local called `notice` exists in the enclosing scope, so the rename doesn't shadow anything. No new test is needed. Any existing preview test should still see the same six values land in the same controls.